Several helpers in CommonLib store a result in a local variable only to return it on the next line. Examples are the int parsing helper, the text-size measurement, ExtractFileName, GetNextSeqID, and a file-name property in the backup code. This adds noise and makes these small methods harder to scan. They should return their expressions directly, with no change in behaviour.

At present each of these methods computes a value into a throwaway local (nValue, szRet, strFileName, nbuf) and returns it straight away. Nothing else reads or changes the local, so folding the expression into the return statement gives the same result. In the parsing helper, int.Parse still sits inside the same try block, so its exceptions still reach the existing catch. In the measurement helper, the return still happens inside the try, so the finally block still runs. GetNextSeqID keeps the pre-increment of g_nSeqID, so the first ID stays 1 and the wrap after uint.MaxValue is unchanged. The Substring and LastIndexOf + 1 logic in both file-name extractors is unchanged, so a path with no backslash still returns the whole string.

I am keeping the explanatory comments, since they describe behaviour that remains. The backup class's file-name property gets the same treatment, and other places with this pattern probably need a look too. No new test is needed beyond existing coverage. If one is added, it should pin down the first sequence ID being 1, the result for a path without a backslash, and the fallback value for input that does not parse.